The Gantt structure processing is hard to follow and maintain. Its request loop is reached through a closure that pulls a cancellation token off the processor, and it leans on hand-declared resumable state-machine structs that carry awaiters, channel readers and ref cells. These structs are noise for anyone reading or changing the loop. We want the processor's request loop written as an ordinary async method of the processor, with no change in how structure requests are consumed, so the code reads like normal C#.

Right now ProcessRequestsStarter.Invoke calls @this.processRequests(@this.cts.Token). Beside it sit two explicit state-machine structs. StructureProcessorTaskStateMachine holds a TaskAwaiter. ProcessRequestsStateMachine holds the token, a ChannelReader<StructureRequest>, an FSharpRef<bool> continuation flag and a ConfiguredValueTaskAwaitable awaiter. Both implement IAsyncStateMachine and IResumableStateMachine<TaskStateMachineData<Unit>>. They only hold the suspended locals of the loop and the processor's startup task. That is exactly the bookkeeping the C# compiler produces for an async method.

I want the StructureProcessor's constructor and loop to live as plain C# in the new Gantt logic file. The loop becomes an async method on the processor, ProcessRequestsAsync. It reads the processor's own cancellation source, so the starter closure no longer passes a token in, and Invoke just returns @this.ProcessRequestsAsync(). Once the loop is an async method, neither struct is referenced any more, and I delete both. I keep the closure class itself because whatever starts the task probably still holds a delegate to it. Making the closure capture the token instead would keep the state-machine plumbing alive for no benefit.

I still need to check a few things in the new method. It must read the same channel reader. It must keep the ConfigureAwait(false) behaviour on WaitToReadAsync. It must stop cleanly when the token is cancelled or the channel completes, which the old cont flag tracked. A test should post a few structure requests, check that each is processed in order, then cancel and check that the returned task ends without an unhandled exception. Any other callers of processRequests need a look so that they move to the new method.